Some records are saved without a storage location, but the data model still requires every record to carry a `LocationId`. Those records cannot be represented properly. `LocationId` should be optional so that a record can legitimately have no location, matching how the data is actually stored.

Right now `LocationId` on this entity in `Mellatec.Data.SqlClient` is a plain `Int64` marked `IsNullable=false`, and its backing field `_LocationId` is the same type. A row with no location therefore can't materialize cleanly. It either fails when loading or gets silently forced into 0, which looks like a real id. The underlying column is probably meant to allow nulls. Rather than inventing a sentinel value, I'm making the property and its field `Nullable<Int64>` and flipping the attribute to `IsNullable=true`, so the model says honestly that the value can be missing.

The generated code in the related `OutOfStorageRecord` entity changes the same way. Its `Create…` factory also has to drop the `locationId` parameter, since required factory arguments only cover non-nullable members. That changes the signature, so every caller passing a location needs updating, and it's worth checking whether this file has a similar factory. Any code that treats `LocationId` as a plain long (arithmetic, comparisons, `== 0` checks) now has to handle null. A test should load or save a record with no location and confirm it comes back as null, and confirm a record with a real id still round-trips unchanged.